The combat test suite stops at shooting and zombie damage. Several player-facing behaviours have no test, so a regression in any of them would go unnoticed. Clicking a loot box should walk the player to it and open it, and a full inventory should refuse whatever the box rolls. Dying should show a dead panel, and respawning should cost a tenth of the money and put the player in the city, or in the safehouse once one has been entered. The HUD should show the bars, the ammo and the quick-use buttons for the items owned. Tests should pin all of these down.

The suite already drives the game through helpers such as ReadyToFight, ClickAt, Watch, Equip and Handgun, and reads the screen through Play.Screen and Play.Run. The last test checks a zombie at 75 health and 10 pistol rounds left. Beyond that, loot boxes, death and respawn, and the HUD are untested. I want to cover each of them through the same click-and-observe path a player uses, not by calling the loot or respawn code directly. That way the input handling, the pathing and the on-screen text are exercised too.

For the boxes I need a reliable target. I pick the nearest unlooted LootBoxScript that is tagged "LootBox". I exclude LevelGateScript, which is probably a subclass I must not treat as an ordinary box. I then move the player 4 units north of the box, because the route from the start passes a car that could block the walk. Clicking the world point at the centre of the box's SphereCollider should set the player's target to the box position, and I assert that right away. After 90 watched frames the box should be looted, its collider disabled, and the player within 1.2 of it. The floating text "+ N $" should match the actual gain in money. That message check keeps the test honest whatever amount the box rolls.

The full-inventory case depends on the roll. If the box only gives money, nothing tests the refusal. I fill every empty slot with a Letter, copy the inventory, and then reseed UnityEngine.Random with 14 on every frame until the box opens. Reseeding each frame fixes the random sequence at the moment of opening, however many frames the walk takes, and this seed is meant to give a weapon or an item. I expect "INVENTORY FULL!" on screen and the inventory equal to the copy.

For death I set money to 1000 and step the player 5 units aside. I hit for 150 as a zombie blow would, then check the dead panel text. Clicking Respawn should show "-100 $" and full health, and put the player at (2970, 2950) on level 0 with 900 money. I then click BeamToStory so that safeHouse becomes positive. I die again and respawn, and expect the safehouse level to be active, the player at (0, -6) on that level, and money at 810, a tenth of 900 taken.

The HUD test adds both medikits, both drinks, a compass, a flashlight and a lighter. It equips a handgun with 42 pistol rounds and sets health and stamina to 10. The bars, "42", Map, HealStrong and Lemonade should appear, while Heal and Water stay hidden, since the stronger item is offered first. The compass HUD and the flashlight should be on and the lighter off. Using HealStrong and Lemonade, then Heal and Water, moves health to 100 and then 60–61. Stamina lands at 60–61 and then 85–87. I give ranges because stamina keeps regenerating between clicks. Afterwards no medikit should remain and no heal or drink button should show. Consuming the flashlight should light the lighter within two frames.

None of this needs changes outside the test file. The helpers already used in the file should be enough. I only add two small local helpers, one to find the nearest box and place the player, and one to click it.